The lobby UI code uses an odd member, cce6d92279c53c174924e8202161bf514, as the lobby's camera. Today it is a separate GameObject field that nothing ties to the lobby's real camera, so it is probably never set and those uses fail. It should be the lobby's main camera.

Today cce6d92279c53c174924e8202161bf514 is a plain GameObject field on LobbyUIControl, separate from mainCam. As far as I can tell nothing assigns it, so code that reads it as the lobby camera probably gets null or the wrong type. The fix follows the pattern the block already uses, where names like cc56d035… and cc93d732… are properties over the named fields eventPopup and m_earthUIControl. I will make it a Camera property that reads and writes mainCam. Adding a second Camera field that someone must remember to wire up would bring back the same gap.

Because the setter writes through to mainCam, the two names cannot drift apart. If mainCam itself is unset, callers still get null. I still need to check the places that use this member and any that treat it as a GameObject, such as SetActive calls, since they would now need .gameObject. A test should confirm that after lobby setup the member returns the same Camera instance as mainCam, and that assigning through either name changes both.